Several tabs on this form quietly swallow failures. When loading field density, compressive strength or sieve analysis records fails, the grid just stays empty and the user gets no explanation. The update, save-details and delete-details actions close the database connection only if everything succeeds, so an error partway through can leave the connection open and break the next action. Load errors should be reported to the user with the underlying message, and the connection should always be closed when these actions finish, whether or not they fail. Other forms in the application need the same treatment.

On this form, each grid-loading routine opens Conn, calls DownLoadAll and xPopWS on its list object (LTFDTs, LTComConcretestrengths, LTSieveAnlysiss), and wraps both in a bare catch { } before calling Conn.Close(). Any database or parsing error is thrown away, so the user sees an empty or stale sheet and has no idea why. The update, save-details and delete-details handlers work differently. They call Conn.Close() as the last statement inside the try block, so if anything before it throws, control jumps to the empty catch and the close never runs. The connection stays open, and the next action that tries to open it will probably fail or act oddly.

I am handling the two patterns separately. For the loaders I will catch Exception and show ex.Message in a MessageBox. The catch does not rethrow, so the existing Conn.Close() after the block still runs and the loaders need no finally. For the mutating handlers I will add a finally that calls Conn.Close(). That guarantees cleanup on the failure path without restructuring the bodies. I am leaving the Conn.Close() inside the try alone, which means the success path closes twice. That is probably harmless, because ADO.NET connections accept Close on an already closed connection, but I should confirm the type of Conn. I am not wrapping the code in a using block. Conn appears to be shared across many handlers, and disposing it would break later calls.

The same two problems exist on other forms: the aggregate basket/pycnometer/FSI tabs, the flexural beam tabs that use mcon, and the MDD and sand gradation tabs that use oConn. They should get the same fix so behaviour is consistent. Where a handler already has a trailing close after a catch that reports the error, moving that close into a finally does no harm. One edge case is where a failure happens. If Conn.Open itself throws in a mutating handler, the finally still calls Close on a connection that never opened, which should be a no-op.

A test should force DownLoadAll to fail and check two things: a message with the exception text is shown, and Conn ends up Closed. A second test should make a save-details or delete-details call throw partway through and check that Conn.State is Closed afterwards, and that a following load on the same form opens and succeeds normally.